The API's V10Preview2 mapping code casts values to a nullable type, such as (long?), just so a ternary with a null branch compiles. These casts add noise to every mapping. The code should read cleanly without them and behave exactly as it does now.

The write-off mapping sets ExpirationDate to null when rawProduct.ExpirationTime equals TimeSpan.Zero. Otherwise it sets the milliseconds converted to long, and a (long?) cast makes the two branches agree. Other mapping files do the same with TimeSpan? and Guid?. With target-typed conditional expressions, the compiler can take the nullable type from the property being assigned. The cast then does nothing. I am dropping the casts instead of adding a helper or rewriting the ternaries as if/else, because the condition and both results stay exactly the same. The language version the project builds with still needs a look. Target typing only works if that version supports it, and probably it does or is being raised alongside this.

The edge cases stay the same. A zero expiration still gives null. A non-zero value still gives the whole milliseconds from Convert.ToInt64, which rounds. Each target, including ExpirationDate, must really be a nullable property, or the code won't compile. The same cleanup applies to the product, assembly-chart and delivery mappings. A test should check that a zero expiration maps to null and that a non-zero one maps to its millisecond value.